In the payables form, leaving the account cell of a detail row with no account chosen can crash the form. This happens, for example, when the accounts dialog is cancelled on a row that has no account yet. The form should tolerate an empty selection, keep the row's account as it is, and show the combo as blank.

In the detail grid's validation for column 2, I read SelectedIndex from the editing ComboBox and pass it straight to GetAccounts().GetRowAt(). When nothing is selected the index is -1, and that lookup probably throws. The combo handler has the same problem. Its non-dialog branch checks only that detail is non-null before indexing with selectedIndex. In its dialog branch, when accountsForm.addedRow is null, it calls FindByAccountId(detail.AccountID).Description, which fails if detail is null. It probably also fails when AccountID is still -1, since that looks like the "no account" value and likely matches no row.

I'll guard each lookup instead of forcing a default account, because picking an account the user never chose would be wrong. In validation I'll skip the assignment when the index is -1, so AccountID keeps its current value. In the combo handler I'll skip the assignment the same way. For the dialog-closed case, when there is no detail or its AccountID is -1, I'll set SelectedIndex to -1 so the combo shows blank. Tests should cover three things: cancelling the accounts dialog on a new row leaves the cell empty without an exception; tabbing past an empty account cell leaves AccountID unchanged; and a valid pick still sets AccountID.